Insert > Save Design Group leaves its naming dialog alive after it closes. The FormAddDesignObject that asks for the group's name is shown modally and then dropped without being disposed, whether the user confirms or cancels. That holds even after the empty-name warning appears and the user cancels. Each use of the command therefore leaks a form, along with the thumbnail image it holds. I want the dialog disposed every time the command finishes: on OK, on Cancel, after the empty-name warning, and when writing the file fails.

Today the function builds a FormAddDesignObject, puts the thumbnail into PictureBoxThumbnail, and calls ShowDialog. If the result is OK, it builds a path from designGroupsDirectoryPath, the text in TextBoxName and ".dsg". It then tries File.Create, returning False on any of the listed IO and argument exceptions, and writes the group through WriteDesignGroup. A Finally block closes the stream when it was opened. Any other result returns False. The form itself is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves a live form and its controls behind until the garbage collector picks them up.

The clean fix is to wrap the form's lifetime in a Using block that spans the whole body, from creating the form through the OK and Cancel branches. That way every exit path disposes it: Return True, each Return False inside the catch handlers, the Else branch, and exceptions that escape. I could instead call Dispose manually before each Return, but there are about ten exits, and repeating it would be fragile. A Try/Finally around the form would work too, but Using says the same thing more plainly. The existing inner Try/Finally for the FileStream stays where it is. It just nests one level deeper, and its early Returns still run the stream cleanup before the Using disposes the form. TextBoxName.Text is read while the form is still inside the Using, so nothing touches the form after disposal.

One thing still needs a look: whether PictureBoxThumbnail.Image shares the thumbnail with anything the caller uses later. Disposing the form does not dispose the PictureBox's Image, so the thumbnail should survive. Still, it is worth confirming that nothing else expects the form to outlive the call. The empty-name path probably works by the form's accept handler showing a warning and keeping the dialog open. After that the user can cancel, and the Else branch returns False inside the Using.

A test should drive MenuItemSaveDesignGroup through that exact path. It should answer the FormAddDesignObject by pressing its AcceptButton with an empty name, acknowledge the MessageBoxForm warning, and then set DialogResult to Cancel. The test then asserts that the warning appeared and that the captured dialog IsDisposed. This pins down disposal on the cancel path after a warning, which is the route least likely to be covered by accident.